The host's content setup has no dialog conditions for Tarma's story arc. In a run, nothing opens her arc entries. No screen shows a line that depends on a condition. No mission lends the party an assist unit or has an electric mine, so the assist, lifespan and mine-count conditions can never be met. I want a set of combat, run and profile conditions (assists, bonus actions, boss damage, mines, statuses, finished runs and so on), each opening a titled, localized Tarma entry. They should be saved with the profile's conditions. Way selection should show a line when Tarma leads, and the strategic map should show one when the story's next step is in the current region. This lets the conditions be exercised end to end.

Right now the narration setup wires only one savable condition, BossSlayer, into MissionWonConditions, next to the shared SavableDialogConditionsTable. Tarma's CharacterStoryArc exists, but nothing populates its entries. The condition types themselves (AfterImageCountDialogCondition, AssistCountCondition, ElectricMineCountDialogCondition, FinishedRunsCountCondition and the rest) are in the game code, but no asset in the host creates them. Several of them also depend on tracked data the host never records, or on game situations it never produces. There is no assist in any mission and no mine in any room, and bonus actions and enemies stepping onto mines are not recorded.

I'll add a setup step, DialogConditionsA, that runs after Tutorials and before Characters. It builds one condition per entry from a table of title, condition and line. For each entry it creates a ConditionalStoryArcDialog named after the condition, with a single Tarma DialogEntry localized from the "StoryArcs" table. It adds the title to the StoryArcDialogTextTable, appends the dialog to the arc's _entries, and pushes the condition into the shared saved table so it is kept and evaluated with the others. Keeping everything table-driven avoids repeating the dialog wiring once per condition. These are story beats, not profile-side achievements, so each condition strips _achievementData through a small Met helper.

Some conditions need struct data. AnyStatusTransactionCondition takes an SEntry filtering enemy-team status applications. BossDamageDialogCondition takes a per-turn SEntry with value 10, and its boss sheets come from the enemy sheets filtered to BossSheet. The AndDialogCondition combines an assist count of 1 with an assist lifespan of 2, both for Fio lent to Tarma. FinishedRunsCountCondition needs the final way as its city, with the demo fields unwired. The dummy "Sealed orders" condition has no trigger of its own, so only the admin's Validate opens it. I still need to check that the admin command path reaches it.

Two conditions are not savable. They only gate lines: TarmaLeads, a CharacterDialogCondition on Tarma, and StoryHere, a CurrentSequenceCondition on the first region sequence of the MacroNarrationStructure. The screens use them through a new ConditionLine helper built on DialogConditionActivateGameobject. Way selection sets TarmaLeads' _reference to the leader reference, and the map adds the StoryHere line.

For the assist and mine conditions to be reachable, I'll clone the mission room prefab as "Armory", add a Prop and an ElectricMine child at local (1.5, 2.5), which is tile (1, 2), and point the "Armory Raid" mission's _rooms at it. AssistMission and Assist feed SpawnEnemies. That component restores Fio through the factory at (3, 0) when that mission starts, with hp at int.MaxValue, presumably clamped on restore. On the tracking side, UnitsTrackedData gains RecordBonusAction, which the extra-coin revive calls, and RecordEnemyMovedInMine, which the admin move command calls when an enemy lands on a LandMine tile. I should confirm that ElectricMine registers as a LandMine module, or the mine count will stay at zero.

Tests should pin down the following. Each condition lands in the saved table and in the arc. The arc dialogs carry unique ids of the form "tarma_" plus the condition name. Starting Armory Raid puts Fio in the party at (3, 0) and registers a mine at (1, 2). Moving an enemy onto that tile raises EnemiesMovedInMine. The coin revive records a bonus action. The Tarma line appears only when she is the leader, and the story line appears only in the first sequence's region.